Tidy-up: code across the launcher has unclear local names and duplicated literal values. In the disk-set assembly, the name for the first entry's parsed info says nothing about what it holds. Elsewhere, the sample rate and joystick flag are repeated as bare numbers. Behaviour should stay exactly the same.

In the Scanner loop that fills gaps in a disk set, the code takes `variant.First().p`, the parsed info of the set's first file, under the name `lead2`. It uses that value only to prefer a borrowed disk whose `Prefix` matches, ordering by prefix match and then by `Penalty`. The "2" suffix hints at an earlier or parallel variable and tells a reader nothing. I'm renaming it `firstOfSet` so the ordering line explains itself. The selection logic and the null check on `alt.f` stay exactly as they are.

The same sweep replaces literals with existing constants. `Rate` and `JOY_RETURNALL` become internal so the renderer and the pad counting can refer to them, keeping the renderer's rate from drifting away from the waveOut format. It also drops an unused pattern variable `f` in the formatter. A test only needs to confirm that disk sets still come out the same, including borrowed disks chosen by matching `Prefix`.